The Options panel and the coin-pack screen are built into their parent scenes and only toggled active, so they do not behave like the other pop-up screens. Each should open as its own freshly created screen and close cleanly. After closing, reopening should show the current saved settings or coin total, and the store should be showing again after the coin packs close.

Today the scene builder creates OptionsPanel as a disabled child of the menu canvas, and the Options button simply calls SetActive(true) on it. The InAppScreen is likewise a disabled child of the store root with a fixed _calledScreen, and CoinPacks toggles it on and the panel off. I want both to be prefabs that get instantiated on demand, the same way the menu already instantiates _StoreScreen. The plan is a MainMenu._OptionScreen field with an OnOptionClicked method, and a Store.OnInAppClicked method that instantiates the screen, sets its _calledScreen to the store, and deactivates the store. The builder then needs each panel to be a root with its own Canvas, registered through Engine.Prefab.

The Options test has to follow the new flow. It waits briefly after the click, probably so the new instance has time to set itself up. It also reopens Options after OptionBack to check that a fresh instance reads the saved values, with OptionSoundOff at (640, 360) followed by VibrationOn. The back step must still remove every Option control.